Callers of the date type always have to spell out arguments they almost never change. Building a date at midnight needs an explicit hour of zero, checking whether a date exists needs the calendar type every time, and formatting a date-time needs a format level. The new tests want to write `AstroDate.FromAstroDate(2000, 1, 1)`, `AstroDate.CheckDate(2000, 2, 29)` and a plain `ToDateTimeString()`. Each should use a sensible default: midnight, the Gregorian calendar and the shortest format. Calls to the ephemeris helper should also resolve under the way that helper is now referenced across the project.

Right now `FromAstroDate` only accepts an explicit `Hour`. `CheckDate` needs an `AstroDateCalendarType`, and `ToDateTimeString` needs an `AstroDateFormatLevel`. The tests being written want short forms. They build a midnight date and round-trip it through the data string, and they check that 29 February 2000 is valid while 29 February 1900 and month 13 of 2001 are not, with no calendar argument given. With the Julian calendar passed explicitly, 1900-02-29 should pass. The defaults that give those results are Gregorian for the check, 0.0 for the hour and `Shortest` for formatting. Hour 0.0 sits inside the accepted [0, 24) range, so the overflow check that rejects 24.0 is never hit by the default.

I'll add thin overloads that forward to the full versions rather than using optional parameters. Optional parameters would bake the default into every compiled caller, while overloads keep each default in one place in this type. The forwarding bodies hold no logic of their own, so behaviour stays identical to passing the values by hand. One detail is that the summary comment about passing Year to the ephemeris without conversion sits right above `CheckDate`. Once I put the short overload there, that comment attaches to it. That is acceptable because the overload forwards to the same code, but it is worth a glance later.

Separately, `CheckDate`, the JD conversion and the JD-to-date conversion all call `cChartLib.swDateEphem`. That qualification probably no longer matches how the ephemeris helper is reached, so each call becomes plain `swDateEphem`. I still need to confirm the using directives or namespace resolve it. The tests should pin down that J2000 noon gives JD 2451545.0 and converts back to year, month, day and hour. They should also cover the Gregorian versus Julian leap-day difference, and check that a malformed data string like "1" throws `AstroDateJulianDayOverflowException`.